The systems tests set up the engine with a test-only reset rather than starting it the way the game does, so they do not exercise real start-up. Each test should begin from a normal start with an empty scene loaded and a frame already run. Input should be unblocked only after that start, so start-up cannot leave it blocked. The suite should also stop depending on shipped game data and real build numbers: the options-file round trip, the company flag art grouping, and the save version checks.

Today the `SystemsTests` constructor calls `EngineHost.Reset()`, clears `TioInputManager.BlockInput`, and then points `GAME_PERSISTENT_DATA_PATH` at a fresh temp folder. `Dispose` calls `Reset()` again before clearing the variable and deleting the folder. So every test starts from a reset engine state, not from the state the game's own boot would produce. The persistent path is only set after the reset has already run.

I want each test to start through `Program.Start(false)`, the same entry point the other engine test classes are moving to. That means the temp persistent folder and its environment variable have to be set first, since start-up will probably resolve the persistent data path. After the start I load the "Empty" scene and run one frame with `EngineHost.RunFrame()`, so the scene switch has taken effect and the first Awake/Start callbacks have run before any test touches a manager. Only then do I set `BlockInput` to false. If start-up or the scene load sets that flag, clearing it earlier would be undone. `Dispose` no longer needs the reset, because the next constructor's start sets the state again. It still clears the variable and deletes the folder.

Three tests here rest on content rather than behaviour. `OptionsAreSavedToThePlayersFileAndReadBack` expects a default FPS of 60, a `DATA_FOLDER` ending in "/Data/", and a `PatchNotes.txt` in it. `CompanyFlagArtIsGroupedByFolder` needs `DoneLoading` and non-empty sigil and flag background lists from the real art. `ASaveOfThisBuildReadsEveryVersionedField` hard-codes version strings against `Boot`'s build-number constants. Under a real start with an empty scene, these tie the suite to shipped assets and release numbering. I am removing them, as the companion library, combat and company test classes drop their shipped-data tests. The fallback test `UnreadableOptionsFileFallsBackToDefaults` stays. It builds its own file in the temp folder and checks the defaults (FPS 30, "Data" working directory), so it does not need shipped data.

Some edge cases need a check. Other tests in this class that call `GlobalPrefabs.Instance` or build cameras now get the singletons that `Program.Start(false)` creates. I still need to confirm that a second start in the same process, one per test in the "Engine" collection, replaces old objects and does not stack them. Loading "Empty" depends on that scene being known to the scene manager, which I should verify. The camera test that runs 30 frames and checks the final position has to behave the same after the frame already run in setup.

The remaining tests here are the check. They must pass when run in any order within the collection, which shows that start-up alone gives clean state without the old reset. The fallback test should still see its unreadable file, because the environment variable is set before start-up. The camera test should still report that animation has finished and give the same final position.